The generated scripting source files carry long lists of using directives that nothing in them references. The clutter makes the files hard to read, slows compilation and ties them to namespaces they do not need. Each file should keep only the imports it actually uses, with behaviour unchanged.

This file imports a set of namespaces that nothing in it seems to use: the CalculateWeldingFlat tasks, the Basis.Core domain model and services, the ShipRules commands, the GirderCrossSection and CrossSectionComponent namespaces, Options, and the plain GALDALOR.Brix.Units import. Sibling scripting files have the same kind of bloat, so I am cleaning them together. For the units namespace I keep the static import of GALDALOR.Brix.Units.Ops, because unit helpers are probably called unqualified. I drop only the namespace import, and I need to confirm that no unit type is named without qualification.

The main risk is an extension method or a type that is resolved only through one of the dropped namespaces. An IDE cleanup pass might miss that kind of dependency, so after pruning I will rely on the compiler to catch any break. I keep System, System.Linq, HullModel, CsisModel, PrescriptiveCalcComponent, PanelCalcComponent, RuleServiceLibrary, Model, HullGirderCalcComponent and ShipRules.Common, since these probably cover the symbols the script body uses. The test is simply that the scripting project still builds and that the rule outputs come out identical.